In the training (demo) account, paying one outstanding return can act on the wrong one. When two returns get voucher numbers that differ only in their last digits, the lookup cannot tell them apart. Several functions also don't work in the training account: printing a bank-side payment voucher, listing and cancelling those vouchers, and querying a filed return for correction. These still try to reach the tax bureau. Filings made there also don't carry the online-filing mark that a real query gives them. Trainees need these pages to behave as they would with the bureau.

The demo controller keeps the training account's bureau data as XML files in the HD folder. HXZG_ZS_00377 is the list of unpaid tax. Two places look up an item in that list by XPath, and both put the values into the XPath unquoted. One marks a payment detail as paid, matching yzpzxh and yzpzmxxh. The other removes an item, matching yzpzxh and zsxmDm. The comment even states that the values are compared as numbers. Voucher numbers here are 24 digits long, so a numeric comparison rounds them. Two returns whose numbers differ only in the trailing digits then look equal, and SelectSingleNode picks the first one. That can be the wrong month.

Quoting both values turns each test into an exact text match, which is what an identifier needs. I'll quote the zsxmDm match the same way, so the two lookups stay consistent. These codes are plain digit strings, so quoting should not make anything stop matching.

The training account also needs local answers for the bank-voucher and correction flows. Right now those actions build a Package and send it out. I'll follow the existing demo pattern. For printing, each selected item is found by the now-quoted voucher number and detail number. It is removed from the unpaid file and written as a JksGridb row into a voucher file, HXZG_ZS_10106, which the controller creates empty if it doesn't exist yet. Each row carries a copy of the removed unpaid item, so that cancelling can put it back unchanged, instead of rebuilding it from the row's fields. Items that are no longer in the unpaid list are skipped, because they are already paid or already on a voucher. If nothing is left to put on the voucher, the controller returns null and neither file is saved. The pay action then reports "N" with a message instead of producing an empty voucher. Querying deserializes the voucher file into HXZGZS10106Response. Cancelling moves every row with that dzsphm back into the unpaid grid and returns false when there was none. Which page calls cancel still needs a look, because that wiring probably lives outside this file.

For correction, I'll find the account's status row by pzxh and its sent detail. I'll start from the baseline data in HXZG_SB_00044 and add any top-level parts of the filed return that the baseline lacks. The result goes into the download buffer as HXZG_SB_00789. The correction action calls this and reports "N" when no filed return is found. When a demo result is received, I'll also set sbfsDm to StatusModel.Etax, because the bureau's own query marks a filing that way. The void and correction lists probably depend on that mark.

There are knock-on changes in other files. PayAction, the voucher query action and the correction query action each need a branch on IsPeiXunAccount that calls the demo controller. SavePayRecord takes a transaction, but SetGuideLamp currently saves the lamp outside it. I'll pass the transaction through so that the payment and the month's pay lamp are written together.

The tests should pin down the rounding bug directly. They should send two returns a few milliseconds apart and pay only the later, earlier-month one. The paid amount should be 50, that voucher should leave the unpaid list, and the other return should stay in it. After SavePayRecord, the month's PayOff lamp should be set. A second test should print a voucher and see it in the bank list. It should then cancel the voucher and find the tax back among the unpaid items.